The default values for the generated batter top and toe 2D layer settings sit under names ending in _KEY. Every other default constant ends in _DEFAULT. The misleading names make the defaults look like setting keys. They should follow the same convention as the other defaults, without changing the values users get.

In SettingDefaultValues, the batter top and toe constants are GENERATED_BATTER_TOP_2D_KEY and GENERATED_BATTER_TOE_2D_KEY. The neighbouring contour and survey TIN defaults all end in _DEFAULT. The extension method passes these batter constants to SetWithDefault as the default values for the "GeneratedBatterTop2dLayer" and "GeneratedBatterToe2dLayer" keys. So the _KEY suffix makes a reader think they are setting keys, when they are really default layer names. I'm renaming them to GENERATED_BATTER_TOP_2D_DEFAULT and GENERATED_BATTER_TOE_2D_DEFAULT and updating these two SetWithDefault calls.

The constants still read from Language.Strings.GENERATED_BATTER_TOP_2D_KEY and GENERATED_BATTER_TOE_2D_KEY. Renaming those resource entries would mean touching the localisation resources, so I'm leaving them for now. The stored setting keys and the resolved values stay the same, so existing user settings are unaffected. I still need to search the project for other references to the old constant names. A test could confirm that, after defaults are applied, GetGeneratedBatterTop2dLayerName and GetGeneratedBatterToe2dLayerName return the localized strings.